The channel encoding and decoding helpers in this file contain throwaway code. Byte arrays are allocated and then immediately overwritten by a helper's return value. Some locals are declared well before their only assignment. One string is built only to be returned on the next line. None of this changes behaviour, but it makes the frequency and sub-audio paths harder to read and hides which values actually matter. I want these spots reduced to their plain form, with the encoded bytes and returned strings exactly as they are now.

In the frequency packing path, rxFrequency and txFrequency are each set to new byte[4] and then reassigned straight away. rxFrequency takes CaculateFreq_StrToHex's result. txFrequency takes either an all-0xFF array, when strTxFreqDat is null or empty, or the converted value. The sub-audio path declares rxSubAudio and txSubAudio up front, gives them two-byte arrays, and only uses them inside the BreakCode == "" branch, where CaculateSubaudio_StrToHex replaces them. CaculateFreq_StrToHex declares dat_int and assigns it a line later. The reverse conversion builds strDat from dat_int with a dot inserted at index 3 and returns it on the next line. Every one of these first allocations is dead, so nothing observable depends on it.

My plan is to declare each variable at its single assignment point. The sub-audio arrays move into the branch that uses them, and the string is returned directly. I keep the ternary for the transmit frequency rather than turning it into an if/else, because the current expression already says clearly that an empty transmit string means 0xFF filler. I leave the surrounding 0xFF defaulting of data and the BCD loops alone. The empty-receive-string guard and the non-empty BreakCode path also stay as they are. The one thing to check is scope: rxSubAudio and txSubAudio must not be read outside the BreakCode branch after they move into it. The code around them suggests they are not. The same kind of clean-up is probably worth doing in the progress-text updates and the deserialisers elsewhere, to keep things consistent.

Tests should pin the bytes down. A receive frequency such as "446.00625" should still encode to 0x25 0x06 0x60 0x44. An empty transmit string should yield four 0xFF bytes. Round-tripping through the decode helper should give the same dotted string back. Tone settings with an empty BreakCode should land in data[0..3] as before.